The two central evaluation types in namespace 돛 have unreadable names: the per-norm result holder (독) and the list of results (돤). DriverEvaluation and every norm that works with them are hard to read and maintain because of this. These types should get descriptive names so their purpose is clear wherever they are used, and evaluation behaviour must not change.

Today DriverEvaluation keeps its results in a field typed 돛.돤, which is a List of 돛.독. It builds a fresh one in its constructor, exposes it through 덳 and replaces it through 덷. When it collects every violation, it walks that list as 독 records and calls 뎚 on each. The names say nothing about what they hold. The doc comments already describe 돤 as the results of an evaluation, one per norm, and 독 as the norm's evaluation data. So I am renaming them EvaluationResults and EvaluationData to match those comments. I am not wrapping them or adding aliases.

Since this is purely a rename, in this file I only touch the field type, the constructor, the getter and setter signatures, and the foreach variable type. Logic and member names stay as they are. The wider work is every norm override, the helper statics that take the day data, the using alias in the view code, and the tests that construct the data type. All of them must switch over, or the build fails. Any further references still need a look. The existing tests should keep passing unchanged apart from the constructor name, and that is what pins down that behaviour did not move.